When the Skontopruefung service fails inside an operation, the exception only goes to the server trace. GetZahlungsbedingungsinfo then looks like "nothing found", and BerechneSkonto returns an empty container that looks like a passed check. Callers must be able to tell that the operation actually failed.

Today both BerechneSkonto and GetZahlungsbedingungsinfo catch every exception, write it to ServerTrace, and return whatever result existed. For BerechneSkonto that is the fresh container built up front with the ValidationManager, with no messages in it, so a failure reads as success. GetZahlungsbedingungsinfo's result probably has no error container at all, so I can't attach a message to it. There I rethrow after tracing. In BerechneSkonto I add a validation result 88889 with Error severity plus the exception message and stack trace. That follows the pattern I'm also applying to the Tabellenmischer Pro variants. I update the file header and the inline comments to match.

The test deletes the u_irw_OposBewegung rows for MdtId 9171. RE1's entry is still kept at the personal account, but its movement is missing. The test then asserts that GetZahlungsbedingungsinfo throws a BuchenException. It also asserts that BerechneSkonto with null params returns exactly one error, 88889. The other operations in this service keep their current swallow-and-return behaviour.